In the DC2511 form that shows the pin assignments, the handlers that read the SPSA and SPIC replies keep the device payload in a local variable named `bubu`. The name says nothing about what the value is, so the code is harder to read and review. The local should carry a name that says it holds the assignment value returned by the device. Behaviour must stay exactly the same.

Each of the two handlers sends a query, either "SPSA? " plus the channel or "SPIC? " plus the channel. If `_protocol.SendCommand` succeeds, it copies `_protocol.Payload` into `bubu`. It then loops over the controls in `grpOUT` or `grpInputs` and finds the one named `chkSPSA` or `labSpsiInput` with the channel appended. That control's text becomes the print-data text for `Convert.ToInt16(bubu)` followed by the pin from its `Tag`. The value is the assignment code the device reports for that output or input, so I am renaming it `assignmentValue` in both places. I am not changing the logic and not trying to share one helper between the two blocks, because that would be more than a naming cleanup.

The existing comment notes that `Convert.ToInt16` throws when the payload is not a decimal number. The rename leaves that as it is and does not add parsing guards, since that would change behaviour. The same kind of cleanup is being done across other files, for example `rpA`, `hvz`, `tmpTemp` and the `retVal` locals, so each file only needs a local rename. There is no new behaviour to test. A build plus a quick check that the pin labels still fill in for each channel is enough.